The serial-page "下一步" step and the plain AT test helper are hard to follow. Their nested classes, fields and methods have short, opaque names, and the serial step's class is split across two partial declarations in different files, so its fields and its click handler sit apart. The handler also flips the form's Enabled state back and forth for no clear reason. I want clear, descriptive names, each step declared in one place, and the pointless toggling gone. What the debugger does on screen and over the serial port must stay the same.

Today the serial page's next button is wired to a new ad instance with cs set to the form and sender set to the caller. ad is a partial class. One declaration holds the fields cs and sender. The other holds UartNext_Click. That handler sets Enabled to false, then true, then false, and only then checks AT_Busy. If the form is busy, it re-enables and stops. Otherwise it sends the UART command, joining the four cbaud texts with commas. On failure it shows the error and re-enables. On success it increments netcfgpage, calls NET_APN_cfg_step with the stored sender, and re-enables. The triple toggle ends in the same state as a single Enabled = false, so I can collapse it without changing the outcome.

I'm merging the fields into the class that holds the handler and renaming it to UartStep, with fields form and sender and the method Next_Click. There's no reason to keep it partial: keeping it split is exactly what makes it hard to read. In the same pass I'm renaming n to PlainAtCommand, its bw field to form, bx to Run, and the env local in chkbx_AT_cb to command. I'll rewrite the doc comments that mention the old names.

Other things have to move with this. The wiring line in the page builder has to construct UartStep and hook up Next_Click. The thread start in chkbx_AT_cb has to target command.Run. I still need to search the project for any other use of the old names.

A test should pin down the unchanged behaviour. When AT_Busy is set, the handler re-enables the form and sends nothing. On failure it shows the message and re-enables. On success netcfgpage goes up before NET_APN_cfg_step runs with the original sender, and the form is re-enabled afterwards. For PlainAtCommand, the busy path sets rx to "\0" and sets end.